The genie wizard's variable list crashes with a null reference when the root composite is missing. This happens while existing Vjc variable entries are reconciled against the composite's facets. When there is no composite, the wizard should clear out the stale Vjc variable entries instead of throwing.

The reconciliation loop walks the VjcGenieWizardConfigureElementVariableViewModel entries in parentWizardItemViewModel.VariablesCollection. For each one it asks whether rootComposite.GenieFacetsCollection contains a facet whose Identifier matches the entry's Name under the chosen comparison. Entries with no match go into viewModelsToRemove. The code dereferences rootComposite without a check, so a null composite throws before anything is collected. That null case is probably reachable, for example when no element is selected or the composite cannot be resolved.

The fix I want is for a null composite to mean "no facets." In that case every Vjc variable entry counts as stale and is queued for removal. The simplest way is to short-circuit inside the existing condition with rootComposite == null. An early return would be the wrong choice, because it would leave stale entries in the collection. As the comment notes, entries of other types are still never removed here.

Any code after this loop that touches rootComposite probably needs its own null check. A test should pass a null composite and assert that all Vjc variable entries are removed, that non-Vjc entries stay, and that nothing throws.